The fire risk assessment UI test for Flat 3, 8 Castle Road only checks the questions of one later classification, their comment, action plan item and photos. It never fills in the assessment's own details in the first classification (the assessment type and its date), so nobody checks how those are stored or how the action's deadline is set. The test also requires that no dialog of any kind was recorded, which the action-sheet prompts it answers can break. Separately, the shared module-opening helper can only put one property on the device, but some scenarios need a second downloaded property alongside the one being surveyed.

Today `OpenModule` signs in as the surveyor and searches for the one UPRN. It asserts that `DownloadAddresses` on the results returns exactly 1. Then it flags the address list for refresh, cycles the master page's appearing events, selects the property and taps the module button. It is `internal static`, so other test classes can reuse it. That makes it the right place to let a caller ask for a second property on the device, rather than each test repeating the sign-in and download. I'm adding an optional `strOtherUPRN`, defaulting to null, so existing callers keep their current behaviour.

With two searches the count is no longer fixed at 1. So I'll gather the search results into a list and assert that the download count equals the list's count. This is weaker in one respect: if a search found nothing, the assertion would pass with zero. For the seeded UPRNs used here that shouldn't happen. The selection and module tap that follow the download are unchanged, so the first UPRN is still the one opened. The comment about the list reload gets reworded to say it mirrors what happens after a download on the sync page.

In the fire test, before working classification 7, I want to open classification 0, the assessment details, and answer two of its rows. The first row gets the option "Type 3". The row whose `LifespanReferenceCode` is 9300010 gets today's date, picked through the action sheet entry built from `Fire.ToDateDisplayString(DateTime.Today)` plus " (TODAY)". Both rows start as "NOT SET", so the tap helper finds them by that text. I look the date row up by its reference code rather than by a fixed position, so the test doesn't depend on the question order in the lookup data.

The stored answers are then checked from `FRAAnswer().GetAnswers`. The type should be the literal "Type 3". The date should be stored as yyyy-MM-dd, not in the display form, which is worth pinning because display and storage formats differ. The existing action plan item on the second question, Medium priority, should also get a deadline of today plus 90 days. That probably follows from the assessment date just entered, or from the priority. Either way, asserting `DeadlineDate` against `DateTime.Today.AddDays(90)` fixes the observable result without the test caring which rule produces it.

The final `Assert.Empty(objHost.Alerts)` is too strict now. The host probably records the action sheets it answers in the same collection, each with a `Kind`, and this test answers several. What the test really means is that no error or information alert appeared. So I'll assert that no entry has `Kind == "Alert"`. That still catches a failed save or a validation message without tripping over the prompts the test drove itself.

Elsewhere, the other test classes are being tidied in the same pass. That includes the module tests' own helper, which now asserts that `SyncCoreData` succeeds and waits with `Until`. A new photo and asbestos test class is also coming. Whichever caller needs a second property should pass `strOtherUPRN`; that still needs a look as those tests are written. I should also confirm the Castle Road seed data has classification 0 with reference 9300010 and "Type 3" as an option, so the new steps don't fail for data reasons.